The four bounce walls round a play area are built in two ways: the mini-game scenes have their own private helper, while another scene builder places the same four walls by hand with fixed coordinates. Every scene should build its walls the same way, so a change to the walls applies everywhere.

`MiniGameScenes` has a private `Walls(centre, w, h)` that places `WallTop`, `WallBottom`, `WallLeft` and `WallRight` as collider sprites outside an inner w×h rectangle. `SceneBuilders` repeats the same four `SpriteObj` calls with literal numbers: y ±6.5, x ±10.5, widths 22 and heights 14. Those numbers are exactly what `Walls(Vector3.zero, 20, 12)` gives. The helper is private to one class, so the copy exists only because the other class can't reach it. Making it public in place would tie `SceneBuilders` to `MiniGameScenes`. Both already use `using static Common`, so I'll move it into `Common` as a public method.

The `SceneBuilders` call becomes `Walls(Vector3.zero, 20, 12)`. A test should check that this scene gets the same four wall positions and sizes as before. While in `Common`, I'll move the note that `SceneBasics` must come first onto `SceneBasics` itself, because it applies to any scene whose controller asks for hints in its Start, not just the mini-games. Other callers of the old private helper probably need a look to confirm they still compile.